Several DAL calls into the demat, exchange-export and pledge routines still pass in a library helper built from `AldeRia.ldclasslibrary`. This covers DirectPayoutupload, SavePayoutupload, SavePayinupload, Payoutupload and Payinupload, among others. The project is consolidating on `Ldcommon.ldclasslibrary` as the shared common library, and these callers should construct that instead. Until they do, the DAL stays coupled to the old library, and it cannot be dropped from the build. Payout and payin uploads, CP deal imports and pledge exports should keep working as before. They should simply be backed by the `Ldcommon` library.

In this file, the upload paths build a fresh `AldeRia.ldclasslibrary()` inline as one argument to `DematInsert` methods. There are five call sites: `DirectPayoutupload`; `SavePayoutupload` when `tcDematdetails` is "Payout"; `SavePayinupload`; and `Payoutupload` and `Payinupload`, which fill `ds`. One more instance is created only to be joined into `lcParameterlog` with `string.Join`. Every one of these is a throwaway object of the `AldeRia` type.

The need is simple. The shared helper class should now come from the `Ldcommon` namespace, and the DAL still names `AldeRia` directly. Sibling DAL files have the same pattern: the CP deals and OTR deals calls into `exchangeexport`, the SEBI pledge exports, and another payout/payin wrapper that uses `loLdcommon`. They all need the same swap, or the old reference survives. Several of those files are not open to me yet, so I should search the whole solution for `AldeRia.` to be sure I catch every use.

I'm keeping the change deliberately mechanical. I'll replace the namespace qualifier at each construction site and leave the argument order, the other parameters and the control flow alone. One alternative would be to hoist a single shared instance into a field, much like `this.ldLibrary` in the exchange-export file. That is tempting, but it changes lifetime and possibly state sharing between calls, and that is a separate decision. A `using` alias would hide the switch but keep the ambiguity. Writing `Ldcommon.ldclasslibrary` explicitly makes it clear which library is meant, which also matters because `Ldmasters.ldclasslibrary` is passed right next to it in some calls.

The first thing to check is the signatures. This only compiles if the parameters of `DirectPayoutupload`, `SavePayoutupload`, `SavePayinupload`, `Payoutupload`, `Payinupload`, the `Cpdeals` family and the pledge exports are typed to accept `Ldcommon.ldclasslibrary`. They might take the `AldeRia` type, a shared base, or an interface, and I still need to look at how the referenced assemblies declare them. If any method still expects the `AldeRia` type, the build will fail there, and that method has to change too. Project references need a look as well: `Ldcommon` has to be referenced wherever these files build, and `AldeRia` can only be removed once nothing points at it.

There are two subtler points. The parameter log calls `ToString()` on the new instance, and so does the `logFile` string in the sibling wrapper. Unless `ldclasslibrary` overrides `ToString`, the logged text is probably the type name, so the log lines will now say `Ldcommon.ldclasslibrary`. Anyone grepping logs for the old name should know. The second point is behavioural: if the two classes differ in default state or side effects in their constructors, the uploads could act differently. I don't want to assume they match, so I'll compare the two constructors before I trust the swap.

For testing, I'll exercise each branch once against a test session. That means the direct payout upload, `tcDematdetails` "Payout" versus the payin save, the `Payoutupload` versus `Payinupload` split, and the `tcBooktypecode` "99" check on `gcErrormessage` starting with "BL". I'll confirm the output datasets and error messages match what the old library produced. I'll also add a build-level check, or a search in CI, that no DAL source mentions `AldeRia`, so the dependency doesn't creep back in.